The carrier repository uploads photos (avatar, ID card and the headshot sent when a carrier changes its portrait) to a path typed directly into each call. Every other endpoint the repository uses comes from the shared REST URL configuration. So if the file-upload endpoint moves or differs between environments, these uploads keep going to the old path. Picture uploads should follow the same central configuration as the rest of the API.

Right now the carrier approval method and ChangeHeadPortrait each build their upload URL with string.Format, putting the literal "/file/index" in front of the carrierid and type query parameters. The PUT to RestUrlConfiguration.CarrierUrl right after it already reads from configuration. So the picture path is the odd one out. It is also copied across three call sites here and four more in each of two methods of the car repository. The wallet list request has the same problem with its hard-coded "/Api/Wallet" path. I'll point all of these at configuration entries, a PicBaseUrl for uploads and a WalletUrl for the wallet, rather than adding a local constant in each repository. A local constant would still leave the upload endpoint outside the one place where deployments adjust URLs.

Only the base path changes. The query string format and parameters stay as they are: carrierid for carriers, carid for cars. The type labels 个人头像, 身份证 and 头像 stay the same, as does the "file" form field. I need to make sure PicBaseUrl exists on RestUrlConfiguration and holds a value equivalent to the old path. It also has to be relative in the same way the old literal was, so mNetDepend still prefixes it correctly and doesn't double the host or the slashes. A test should capture the URL passed to PostFile for each upload case and check it starts with the configured base, followed by the expected query.